The timestamps the monitoring utility stores, such as LastRunDateTime and the install time, are written and parsed using the machine's current culture. On systems whose date separator is not a slash (for example German), the stored value drifts from the documented "yyyy/MM/dd HH:mm:ss" format. That can break the next run's collection window. Timestamps should be culture-independent.

In this file, the first run seeds lastRunDateTime from DateTime.Now.AddDays(-7) formatted as "yyyy/MM/dd 00:00:00". Each run also captures currentRunDateTime as "yyyy/MM/dd HH:mm:ss". Both calls use the parameterless-culture ToString. In .NET, "/" and ":" in a custom format are culture separators, not literals. Under de-DE the "/" becomes a dot, so the stored string no longer matches the documented format. The parse in the script code uses CultureInfo.CurrentCulture, so it only works when the same culture is active at write and read time.

I'm passing CultureInfo.InvariantCulture to both formatting calls. Escaping the separators in the format string would also work, but it is harder to read and easier to miss elsewhere. Every producer and consumer has to agree on the culture: the installer's UtilityInstallDateTime, the ParseExact in the script runner, and the existing test's ParseExact all move to invariant too. A test should run under de-DE and assert that the stored LASTRUNDATETIME matches the slash-and-colon pattern, with the seeded value set to midnight seven days back.